The service ticket detail page fails on some tickets because of how it checks date fields. The "scheduled for" date is parsed without first checking that it has a value, so a ticket with no scheduled time can throw and the page does not render. The "12/30/1899" cutoff used to hide placeholder dates is also read as text, which is fragile on servers with non-US culture settings. The page should show every ticket, leave blank or placeholder dates empty, and behave the same in any culture.

When the page fills in the ticket details, it compares several date strings against a sentinel: LastDispatchTime, the warranty date, the next inspection date and ScheduledFor. Each is checked against DateTime.Parse("12/30/1899"), and a field is shown only if its date is later than that. The first three also check for null or whitespace before parsing, but ScheduledFor does not. A ticket with an empty ScheduledFor therefore reaches DateTime.Parse and probably throws a FormatException, or an ArgumentNullException if the value is null.

Parsing the sentinel string is a second problem. "12/30/1899" depends on the current culture. Under a day-first culture, month 30 is invalid and the parse throws. That means even the guarded fields can fail. I'll build the cutoff with new DateTime(1899, 12, 30) instead, which is exact and does not depend on culture. I'll also give ScheduledFor the same IsNullOrWhiteSpace guard the other fields already use, so all four fields follow one pattern. I'm not touching the parsing of the ticket's own values or the CreationDate line. Those still use the current culture, and whether that is a problem depends on the format the data arrives in, which still needs a look. This fix is limited to the sentinel and the missing guard.

Tests should cover four cases. A ticket with an empty or whitespace ScheduledFor should render and leave ScheduledForField untouched. A date equal to 12/30/1899 should still be suppressed, because the comparison is strictly greater. A real later date should appear. The cutoff comparison should give the same result when the current culture is set to something like en-GB.